The AR credit memo export still matches document lines by the old names hitLineType.Product, Charge and Discount. Across the other create functions the line-type enumeration is now ProductService, PercentCharge and PercentDiscount, so this file is out of step with them. It should use the same names, so that the module builds and product, charge and discount lines are still sorted into the right branches.

Today the credit memo routine loops over doc.LineItems and uses Select Case on LineType. In the Product branch, lines are sent unless a rule rejects them. In the Charge and Discount branches, a line is written when it is non-taxable or when the matching summary flag (bUseSummaryCharge or bUseSummaryDiscount) is off. The enumeration members those cases use are the old ones. The sibling functions, such as the invoice, sales quote and transaction-entry exports, are being moved to ProductService, PercentCharge and PercentDiscount. Left alone, this file probably no longer compiles against the renamed enum.

The fix is a straight rename of the three Case labels. I keep every branch body as it is, including the taxable and summary-flag conditions and the Exit For after the first failed call. I don't fold the charge and discount branches together or change the filtering. I still need to check whether this routine handles comment lines somewhere else, and whether any other reference to the old member names remains in the project. A test should feed a document with a product line, taxable and non-taxable percent charges, and taxable and non-taxable percent discounts. It should then check which lines reach objARCreditMemoBus.oLines under each summary flag setting.